This window's code no longer builds against the shared `GlobalVariableSet.WindowType` enum. The members it uses for the send/receive safety checks (Parameter, Program, Indirect, CurveData, BulkData, AutoTuning, AutoAdjustment) do not match the names the other windows now use. A couple of type references (the project exception and the device status type) also no longer resolve cleanly. The file should compile again and block transfers with the same messages, in the same situations, as before. Until it compiles, parameter send/receive from this window cannot ship.

Right now the method that builds the "cannot send / cannot receive" message asks `GlobalVariableSet.GetSafetyStatus` about a series of window types. For a send it checks Parameter, Program, Indirect, CurveData, BulkData, AutoTuning and AutoAdjustment. For a receive it checks the first five. Each failing check overwrites `m_str`, so when several windows are busy, the last one in the sequence decides the message. None of this logic is wrong. What fails is the set of enum names. The other windows already call `ParameterSettingWindow`, `ProgramSettingWindow`, `IndirectDataSettingWindow`, `SetFreeCurvePatternWindow`, `BulkDataSendRecv` and `SelectMenuWindow`, so the short names used here are probably gone from `WindowType` and the file no longer compiles.

My fix is to map each old name onto the member the rest of the code uses for the same window:
- Parameter to ParameterSettingWindow
- Program to ProgramSettingWindow
- Indirect to IndirectDataSettingWindow
- BulkData to BulkDataSendRecv
- AutoTuning to AutoTuningWindow
- AutoAdjustment to AutoAdjustmentWindow

I still need to confirm that the last two exist in the enum. The free curve check needs care. One other window maps its correction-curve check to `DataTableWindow`, but the select-menu window maps its free-curve check to `SetFreeCurvePatternWindow`. This method pairs the check with the FREECURVE message, so `SetFreeCurvePatternWindow` is the right match. I will keep the order of the checks exactly as it is, so the precedence between messages does not change.

I considered reintroducing the old names as enum aliases instead. That would leave two spellings for every window type, and the other call sites have already moved to the long names. Renaming here keeps a single vocabulary.

The exception and device status references need their own fix. `ZalroRoException` is caught in four places. After the namespace changes it probably resolves to more than one type among the imported namespaces, or to the wrong one. I will write `ZalroRo.Common.Utility.ZalroRoException` in full. That pins the type whose `MessageKey` the handlers read, and I can leave the using directives alone because they are still needed for other things. `DeviceStatus` has a similar problem. Writing `Device.DeviceStatus` resolves relative to the enclosing `ZalroRo.Application.Windows` namespace to the type in the already-imported `Windows.Device` namespace, and avoids any clash with another `DeviceStatus`.

While I am here, I will drop the usings that nothing in the file relies on any more, such as BulkDataSet, DeviceMonitor, Installer, UndoRedoOperation, FirmVersion and DeviceValue.Core/Xml. Fewer imported namespaces also leaves fewer chances for the same kind of ambiguity to return. Before I delete each one, I need to check the rest of the file for an unqualified type that still comes from it, because removing a needed using would just trade one compile error for another.

Beyond the compile, a test should pin down a few behaviors:
- With only the parameter setting window marked unsafe, a send returns CANT_SEND_PARAMETER and a receive returns CANT_RECEIVE_PARAMETER.
- The same holds for each of the other window types, including auto tuning and auto adjustment, which matter only on send.
- With several windows unsafe at once, the later check in the sequence still wins, for example bulk data over parameter.
- With every window safe, the result is the empty string.
- A `ZalroRo.Common.Utility.ZalroRoException` thrown while loading or saving still reaches its catch handlers; on load, only unspecified errors are shown there and the others go on to the caller.